Some comments in `BridgeHttpClientFactory` cite internal tracker codes like "BT-34" and "BT-35". These mean nothing to someone reading the source, and they will go stale. The comments should keep their explanations with the ticket references removed. Similar references elsewhere in the project should get the same cleanup.

The class summary of `BridgeHttpClientFactory` explains that each Bridge target runs with its own LocalDB connection string, so a Portal only reaches its own company's data. It then says this replaces "la fuga del BT-34". Further down, the comment above the `bridgeApiKey` lookup starts with "BT-35 fix:" before explaining that the value comes from the encrypted .dat through `ILicenseService` at runtime, and that it stays null when unavailable. Both comments already explain themselves. The tracker codes only point to something a reader can't see from the code.

I could expand each code into a fuller history. That would mostly repeat what the comments already say and add narrative that ages badly. Instead I'll drop the codes and keep the wording: "la fuga anterior" in the summary, and the runtime-lookup comment simply without its prefix. This changes no behavior, so nothing new needs a test beyond a clean build. Other files probably carry similar "BT-" references, so I'll search the project and fix those the same way.